The axe thrower is built as the day-1 special enemy, so it arrives alone as a set-piece and throws almost every time it can. It should instead be one of the ordinary enemies, joining the mix from day 2 on, and throw only now and then while it is far away. The thrown axe must still hurt the player on a hit and still be shootable. This keeps the axe threat in regular play instead of a single special day.

Right now Build takes the thrower prefab, sets its eventControl up with the "throw" and "walk2" animations, the axe in throws[0] and the head as the throw pivot, forces specialAbilityChance to 90, and then puts it at the front of se.enemys_special with specialDays 1, ahead of the old special. That is why it only ever appears as the day-1 special, and why it throws almost constantly. The special-enemy path also probably brings the enemy-tutorial popup with it, which the old test had to tap past before any axe flew. I want it in the regular roster, so I insert it into se.enemys between the existing first and second entries and give it enemyDays 2 in the matching slot, leaving enemys_special and specialDays as they were. I drop the specialAbilityChance override so the component's own chance applies, making throws occasional, and I update the comments to say so.

This assumes se.enemys and se.enemyDays each hold at least two entries and stay index-aligned; whether spawn_enemy expects enemyDays in ascending order, so that 2 fits before the old enemyDays[1], still needs a look. The test should start a battle on a later day (day 4), take the axe from enemys[1], instantiate it near the player, check it is destroyed and deals 10 times Player.damageMult, then wait for a thrown axe to come within range and shoot it down.